Across the UI component classes, serialized inspector fields are declared in a compact one-line style, several wrapped in `#pragma warning disable 649` / `restore 649` blocks. The wanted result is one declaration style for every class, with each attribute on its own line and no warning-suppression pragmas, so the scripts read the same way everywhere.

In GuildNoMemberListItem the private UILabel and UIButton references (name, master and count labels; join, visit, accept and refuse buttons) each sit on one line with their [SerializeField] attribute, and the whole block is wrapped in a pragma that silences warning 649. That warning fires because these private fields are never assigned in code: Unity fills them from the inspector. Other classes such as SweepPlayRewardGUI and SweepPlayStartGUI already use the compact form without the pragma, so the project has no single style. I want every class in this group to follow the same layout.

I'll put the attribute on its own line above each private field and drop the pragma pair. Names, types and access stay as they are, so serialized references in scenes and prefabs still bind. The one side effect is that 649 warnings for these fields may come back. That is acceptable, or it can be handled once at the project level, though I still need to check whether such a setting exists. I'll make the same edit in the other list items and popups. No test is needed beyond confirming that the project compiles and the inspector references remain intact.